Accepting or submitting a mission brings up no guide pointer today. After accepting one, the player should be pointed at that mission on the tracker. After submitting the last mission in hand, the player should be pointed at where to get more. Without these, new players lose their way.

Right now ActiveGuide is empty, with a comment saying no guide exists for these triggers. ActiveAcceptMissionGuide calls it with ActiveType_AcceptMission and gets nothing, and ActiveGuideFromMissionGuide is empty too. I'll make ActiveGuide branch on activeType. On accept it runs GuideMissionPathFinder, which points at the tracker. On submit it runs GuideReadMoreMission, but only when MissionManager.Instance.GetMinssionModel().GetAcceptedmissions().Count is zero. If another mission is still in hand, the player already has something to follow and pointing at "more missions" would mislead. I'm keeping the Run<T> and Stop<T> pattern the manager already uses, not adding new plumbing. ActiveGuideFromMissionGuide fires when the player follows a mission by its tracker, so there it only needs Stop<GuideMissionPathFinder>(), since the pointer has done its job. missionId stays unused.

A test should pin down that after accepting a mission, the pointer targets MissionGuideAnchor. After submitting with nothing else accepted, it should target MissionGuideAnchor/MissionBtn/Button at some point, then return to the tracker once the next mission is accepted.